When the chart's behaviors collection is cleared, none of the behaviors that were attached get detached. They keep a reference to the chart and never get their detach callback, so their handlers and state leak and can keep acting on the chart. Clearing the collection should detach every behavior exactly as removing them one by one does.

The collection-changed handler for `_behaviors` attaches each new item by setting `Chart = this` and calling `OnAttach()`. For Remove and Reset it walks `e.OldItems`, nulls `Chart` and calls `OnDetach()`. The catch is that `ObservableCollection.Clear()` raises Reset with `OldItems` set to null. The null check then skips the whole loop, so a cleared chart leaves every behavior attached. The collection itself no longer holds the items, so I can't recover them from it. I need my own record of what is attached.

I'll keep a private `_attachedBehaviors` list. I add to it on attach and remove from it on detach. On Reset I iterate a snapshot array of that list, because the loop removes from it as it goes. Remove keeps using `e.OldItems` as before. Replace and Move still need a look, since the branch shown handles only Remove and Reset. A test should add two behaviors, call `Clear()`, and assert both get `OnDetach` and end with a null `Chart`. It should also confirm that a single Remove still detaches just that item, and that adding again after a clear attaches normally.